Across the DDPO attachment classes, money fields and date fields carry format metadata that does not fit what they hold. In Att08b, the research-and-development relief attachment, every column total and per-row amount (E10 through E70 and their sums) is tagged as a generic amount. The period start and end dates are tagged as a year period, not as calendar dates. The fields should be tagged so that money shows as currency and period boundaries show as plain dates without a time part. That keeps this attachment in line with the other DDPO forms being brought to the same convention.

Today Att08b has two groups of decorated properties. The outer class holds the summary totals E10Sum, E20Sum, E30Sum, E40Sum, E50Sum, E60Sum and E70Sum. The nested row type holds PeriodStart and PeriodEnd plus the per-row values E10 to E70. Every decimal property uses FormatTypeEnum.Amount. The two DateTime period properties use FormatTypeEnum.Yearperiod. Whatever reads the Format attribute to render or validate these fields treats them that way: generic numbers and year-granularity periods. These are euro figures for a tax relief and exact from/to dates of a tax period.

The need comes from a wider effort across the DDPO classes. In the V005 and V008 attachments, FormatTypeEnum.Amount is replaced by FormatTypeEnum.Currency, and FormatTypeEnum.Date by FormatTypeEnum.DateWithoutTime. Att08b has to follow the same convention, or it will render and validate differently from its siblings. Its period fields are a special case because they use Yearperiod, not Date. Since the row captions say "Obdobje od" and "Obdobje do" (period from and period to), DateWithoutTime matches the data better than a year-only period. A relief period need not line up with a calendar year.

I keep the change to the attribute argument only. Another option would be to map Amount to Currency inside whatever consumes the attribute. That would change every form that still relies on Amount, possibly including ones where the generic meaning is intended. Editing the attributes per property is explicit and matches how the other files handle it. Captions, XmlElement orders and the getters and setters stay as they are, so the XML shape does not change. The Format attribute is probably only display and validation metadata, but I still need to confirm that no serialization path branches on it.

For edge cases, the decimals are nullable, and the Currency handling must accept null the way Amount did. The setters in these classes call RoundUp in the V005 files. I should check whether Att08b's setters, or RoundUp itself, look at the format type for precision. If they do, changing to Currency could change rounding, and that would need deliberate handling. Switching the period fields off Yearperiod means existing saved data holding full dates now shows the day and month. If any stored value was written as a bare year padded to January 1, it would display that way. I should check how Yearperiod values were populated.

Other code may need to follow. If nothing else uses FormatTypeEnum.Yearperiod after this, it can stay for now, but I should search for remaining uses. Any reports, grid templates or exporters that switch on the format type need to handle Currency and DateWithoutTime for this attachment. The enum values are presumably already present, since sibling files use them.

A test should reflect over Att08b and its row type. It should assert that every decimal? property carries Format with Currency, and that PeriodStart and PeriodEnd carry DateWithoutTime. It would also be useful to round-trip an instance through the XML serializer and compare the output before and after. That pins down that element order and values, including rounded decimals, do not change.